The quick-add dialogs opened from the maintenance screens' links (the region and country dialogs) close as soon as OK is pressed, even when saving the new record fails. The typed entry is lost, and the calling screen carries on as if a record had been added. When a save fails, the dialog should stay open so the user can correct the entry and press OK again. It should close with OK only after a successful save, or when nothing was changed. Also, clicking the state link on a company before any country is chosen must not add a state.

Today the OK button in these add dialogs has its DialogResult set to OK in the designer. In the region dialog, cmdOK_Click calls Save only when regionsBO.IsDirty, and it ignores the result. After the handler returns, the button's DialogResult closes the modal form anyway. So a failed save still closes the dialog. The caller sees OK, and the user's input is gone. The country dialog's designer sets the same DialogResult on cmdOK, so it probably behaves the same way.

One fix the code itself suggests is to keep the designer DialogResult and set this.DialogResult back to None when Save fails. I would rather take the DialogResult off the button in both designers. Then cmdOK_Click sets DialogResult = OK itself, only after a save that returns SaveUndoResult.Success, or when the business object is not dirty. Closing then depends on one explicit decision in the handler, not on a framework side effect that the handler has to undo. An untouched record still closes with OK and is never saved. That is the behaviour the existing comment promises, and the comment should be reworded to match. The country dialog's click handler needs the same treatment, and I still need to check that it returns a save result I can test.

For the tests, the helper WhenShown hooks Application.Idle and waits for a modal window of a given type. I'll change the region and country tests so they press OK first with the description left empty. After New, the business object is probably already dirty, so that save should fail on the empty description and the dialog should stay open. Inside that callback, a second WhenShown on the same form type types the description and presses OK again. The final assertions then show that the second attempt saves and closes properly.

The state link without a country needs its own test. It is an edge case: the state dialog may never appear at all, or it may appear and refuse to save. Either way, no row should land in States. Since the dialog may never show, WhenShown's Idle handler could stay subscribed and fire in a later test. So WhenShown should return the handler it subscribes, and the test should unsubscribe it in a finally block around the link click. The test then asserts zero States.

Other pieces move alongside this. The company tests now need a currency row and a currency selected, and LocationMaintenance gains a Load handler for opening as a new record, with a test that its first textbox is editable. Those are separate from the dialog fix, but they are part of the same test run, so they need to pass too.